The welcome message box on the main menu still shows the game's stock look, while the rest of the UI carries the LanlaNia skin. It should be skinned the same way, with its title in the palette's gold, so the main menu looks consistent.

The skinning pass probably covers in-game panels but not the "WelcomeMessage" box under FejdStartup, so after logging out to the main menu that box keeps its vanilla styling. I need the skinner to also find that box when the start screen comes up, attach the same "LanlaNia_skin" marker child the other skinned panels probably get, and recolor its "Title" Text to Palette.Gold. Hooking wherever FejdStartup becomes active seems better than a one-off patch at load time, because the menu is rebuilt on every logout. The box may not exist or be inactive on some starts, so the code should skip it quietly in that case.

The test logs out via Game.instance.Logout, ticks 30 frames, and checks three things: the box exists and is active, the skin marker is present, and the title color equals Palette.Gold. It must always re-enter the world in a finally block so the later tests still run inside a world.